The Test button in the Google Analytics source dialog reports "Connection is successful!" even when the sign-in is rejected, for example with a wrong password. Users get false reassurance about bad credentials. The dialog should report success only when the login actually works, and otherwise say the connection could not be established.

Today the btnTest handler calls Connect with the username and password text. It then shows "Connection is successful!" whenever Connect returns without throwing. A rejected sign-in probably does not throw; it seems to just leave the _Login flag false, so the success message appears anyway. Wrapping more in the catch would not help, because no exception is raised in that case. The smallest honest fix is to pick the message from _Login after Connect returns: success when it is true, "Connection could not be established!" when it is false. Real exceptions still go to the existing catch path, which I leave as it is.

The test needs to cover both outcomes. Using DialogDriver, I edit a component whose Password is wrong, click btnTest, and check that the last message shown is the failure text and that the success text never appears. A second driver with the default component should show exactly one message, the success text.